Several ColorVision text-drawing entities pass the same value to Utils.GetTextStructParameters / GetStorageTextStructParameters and then to FontDrawer.DrawText, but each one names the local differently: txtColorIndex in one, language in others, offset in yet another. The value is the font index, and none of those names says so. txtColorIndex even sits next to a real colour variable. Readers misread what the helpers return and what DrawText receives. I want these locals named consistently for what they are, so the text-rendering paths read the same across entities. Behaviour must not change.

In this entity, a local called txtColorIndex starts at 0. It is passed by ref into GetTextStructParameters for the False and FixedText cases, and into GetStorageTextStructParameters for the direct and indirect storage cases. The same variable is then handed to every FontDrawer.DrawText call: the per-item loop, the single-string call, and the call that passes verticalAligment. In the DrawText calls it occupies the slot right before txtColor. The name suggests a colour index, but the colour is already carried by txtColor, so the name misleads anyone reading the call. The sibling entities have the same problem in other forms: there the variable is called language in some and offset in another.

I'm choosing a rename to fontIndex over any structural change. The value's flow is already correct, and only the name is wrong. I could bundle it into a small struct or change the helper signatures, but that touches Utils and FontDrawer for no gain. I also don't want to guess beyond what the call sites show. A plain local rename keeps every call identical at the IL level. I'm using the same name in every entity so a reader or a search finds all of them together. Before settling on fontIndex, I should still check the parameter names in the Utils helpers and in DrawText, and line up with them if they use a different name.

Edge cases are minimal. The initial value stays 0. The ref semantics stay the same, so whatever the helpers write is still what DrawText reads. I have to catch every use: both helper calls and all three DrawText calls here, plus the corresponding uses in the other entities. A missed one either fails to compile or still reads the old name.

Nothing here needs a new test, because behaviour is unchanged. If anything is pinned down, it should be that a fixed-text and a storage-text object render with the same font index before and after. Existing rendering tests, where they exist, should pass untouched.